Movella DOT sensors do not work end to end in the application. If a DOT is in reach, scanning from a document's wireless sensor setup should find it and list it as a Movella sensor named "DOT" followed by its Bluetooth address, with all 16 channels. Recording for a short duration should then add those channels as variables to the document. Today the DOT sensor and channel classes are empty, so none of this happens.

Right now the XsDot classes are mostly stubs. The WlXsDotSensor constructors do nothing, and Copy returns null. The angle channel returns null for Suffix and for its scale values, and AngleComponent always reads back the default. The data channel reports a DataCount of 0, a null RawData, and a Frequency of 0 whose setter does nothing. So a scan that reaches a DOT has no usable sensor to build, and a recording has no channels or data to turn into document variables. I mean to fill these classes in. The constructors call InitSensor. It takes the identity from the device id, or from the Bluetooth address when there is no device id, reads the preferred sample mode and output rate (falling back to 60 when no rate is set), and adds channels in a fixed order: accelerometer XYZ, gyro XYZ, magnetometer XYZ, roll/pitch/yaw, and quaternion WXYZ. That gives 16. Copy chains to the base and then carries over the DOT-specific fields.

The test should go through the real UI path: open a document, open the wireless sensors menu item, press scanButton, set durationUpDown to 0.2, then press recordButton. I register a fake port in XsDotConnectionManager.Available and remove it again in finally, so other tests do not see it. The test should pin down that exactly one sensor is found, that it is a WlXsDotSensor, and that its name, manufacturer and channel count are right. It should also check that the recording leaves 16 CWlChannelVar entries owned by that sensor.